A push notification that would land at night is supposed to wait until 08:01 the next morning, but it often arrives at the wrong time. A push aimed at 22:00 goes out at 22:00. A push aimed at a night more than a day away is pulled back to tomorrow morning, which can be earlier than the original target. Every night-time push should instead go to 08:01 on the morning that ends that night.

Today `get_next_push_seconds` adds the delay to `DateTime.Now` and then tests `PUSH_NIGHT_START < hour || PUSH_NIGHT_END > hour`. The strict comparison leaves hour 22 alone, which the current doc comment even states. When the test matches, the code rebuilds the target from `now`'s year, month and day at `PUSH_NIGHT_END`:01 and adds one day. So the date always comes from the current day, not from the target's day. That is only right when the target falls in tonight's night. When the target falls in a later night, for example 23:00 tomorrow or 03:00 the day after, the push is still put on tomorrow morning. That can be earlier than requested, when it should be the morning after the target's night.

I'll make the start bound inclusive (`<=`) and take the date from the target itself. Shifting the target back by `PUSH_NIGHT_END` hours puts every hour of one night on the date the night starts. Taking `.Date`, adding `PUSH_NIGHT_END` hours plus one minute, and then adding the existing one day gives 08:01 of the morning that ends that night. Under this rule 07:30 maps to 08:01 the same day and 23:00 maps to 08:01 the next day. The doc comment needs rewriting to match. The test should cover several targets counted from tomorrow's midnight: 21.9 h and 8.0 h are not moved, 22.0 h and 23.2 h go to the next day's 08:01, 7.5 h goes to the same day's 08:01, and 27.0 h goes to the day after's 08:01.